The UI test project keeps writing the same small helpers over and over. Several test classes each define their own way to make a unique name or tag for test data, and their own way to type a value into a grid cell. The copies have already drifted apart: separators, letter case and the check that the cell editor really opened all differ. This makes failures inconsistent and any fix has to be repeated in every file. The master-data tests should use the same shared behaviour as the rest of the suite, and test outcomes should stay the same.

The master tests define a private Unique(prefix) that appends a space and the first eight hex characters of a new Guid. They also define a private Type(grid, cell, value) that asserts cell.BeginEdit() returned true, sets grid.ActiveEditor.Value and calls grid.EndEdit(). Other classes each have their own version. Stock has a Tag() that upper-cases the Guid fragment and a Type that asserts ActiveEditor is not null instead of checking the BeginEdit result. RawMaterialTests has a Unique that joins with a hyphen. Another test class has a bare Unique() and its own Edit(Screen, ...) overload. GstRatesAreKeptByHsnDateAndLimit goes further and builds its HSN inline from a Guid. Each of these pieces works, but together they are four slightly different answers to the same two needs.

I want one shared source for unique test values and one shared way to edit a grid cell. The master tests should call those instead of keeping private copies. Names with a prefix go through Unique.Name, bare tags such as the HSN go through Unique.Tag, and typing into a cell goes through Grid.Edit. Stock's Tag and Type and the other classes' copies go away in the same pass, so nothing calls the old helpers afterwards. RawMaterialTests also drops its private message-box log plumbing for Session.TakeMessages. That is the same idea: one shared helper instead of a per-class copy.

I am keeping AddRow, Row and Single local to this class. They are specific to how these master screens use the new-row line, and moving them would widen the change for no gain. AddRow only needs its two cell edits redirected to Grid.Edit.

The main risk is that the shared helpers do not behave exactly like the local ones. The separator and case of Unique.Name and Unique.Tag may differ from the space and lowercase used here. As far as I can tell the tests never depend on the exact form. BanksAreAddedAndRenamed counts rows LIKE name + "%", and that matches however the suffix is spelled. The HSN in the GST test is written and read back from the same variable, so case does not matter as long as the column stores it as entered. Width is worth a look, though. Prefixes like "Raw silk" plus a suffix must still fit the name columns, and a longer suffix from the shared helper could cause truncation. For Grid.Edit, I need to confirm it still fails loudly when a cell refuses to open its editor. The local Type asserted on BeginEdit, and losing that check would turn a clear failure into a confusing one later. All these calls already run on the UI thread through s.Do or Ui.Run, and Grid.Edit needs no thread handling of its own.

Beyond this file, every class that had a local Unique, Tag, Type or Edit has to switch over. Unused using directives left behind by the deleted helpers should be removed, and Stock's image-file helper now takes its tag from Unique.Tag. I should also search the test project for any remaining callers of Stock.Tag or Stock.Type, since those would stop compiling.

No new test is needed, because this is a refactor of the test harness. The existing suite is the check. Every master test should pass with the same assertions as before: banks renamed, colour codes and category descriptions changed in place, the single-primary brand rule, the duplicate colour refused, GST rates kept by HSN, and the rest. If one fails, the shared helpers differ from the local ones in a way that matters, and I would look at the editor-open check first.